The raw HID file-handle helper covers only opening an interface and sending or getting feature reports. Other parts of the same helper class are written against a wider set of operations. They open a device under more than one name, get an input report through the control pipe, and write and read reports on the interrupt pipe, on handles opened either overlapped or not. Those calls have nothing to bind to, so the device profiles that need them probably do not build or work. All of these operations should exist, behave the same on both kinds of handle, and report failures with the system error.

Today this part of DeviceFileIo opens an interface path with CreateFile through CreateOverlappedHandle. It sets and gets feature reports with SetFeatureReport and GetFeatureReport, and throws a Win32Exception built from the last Win32 error when hid.dll returns false. Its summary says other parts add the calls they need in their own files. Those parts instead call Open, OpenDeviceHandle, SetFeature, GetFeature, ReadInputReport, Write and Read, each with an overlapped flag. I need all of these to exist.

For the differently named open and feature calls, I'll add thin expression-bodied forwards to the existing methods. Renaming the existing methods, or editing every caller, would touch files I'd rather leave alone, and two names for opening would remain either way. Forwarding keeps one implementation of each operation. A short comment will say why the extra names are there. The class summary should also stop promising that other parts supply their own calls, and instead list what this part covers.

The input report through the control pipe is HidD_GetInputReport, with byte 0 holding the report id, on the same pattern as HidD_GetFeature. The hid.dll call is synchronous whatever the handle flags are, so the overlapped argument is accepted only to match the callers and is otherwise unused.

The interrupt pipe is the delicate part. A handle opened with the overlapped flag must be given an OVERLAPPED structure on ReadFile and WriteFile, so a plain synchronous call is not enough. I'll route both directions through one unsafe Transfer method. It declares ReadFile, WriteFile and GetOverlappedResult with byte pointers and NativeOverlapped pointers, because the byte[] marshalling used by the feature calls cannot keep the buffer in place across an asynchronous completion. For an overlapped handle, Transfer creates a ManualResetEvent and puts its handle into a stack NativeOverlapped. It pins the buffer with fixed, and if the call fails with ERROR_IO_PENDING (997) it waits with GetOverlappedResult, wait set to true, inside the fixed block. Both the buffer and the structure then stay valid until the I/O completes. For a non-overlapped handle it passes null and any false return throws. Wrapping the handle in a FileStream is another option, but it would bring buffering and its own rules about async handles into what is otherwise direct P/Invoke. This needs System.Threading, and the project must allow unsafe code, which I still have to check.

Error codes need care. If the first call fails with anything other than pending, that code is the one to throw. If it was pending and GetOverlappedResult then fails, the last error has to be read again, because the earlier value is just 997. The transferred byte count is discarded, so a short read is not reported to the caller. Read waits without a bound for the next input report. I still need to look at whether any caller expects a timeout or a way to cancel. The event is disposed by the using declaration on both paths.

Testing P/Invoke like this is awkward without hardware. I can still pin down a few things on any machine. Write and Read on an invalid handle should throw Win32Exception with a non-pending code, on both an overlapped and a non-overlapped handle, and ReadInputReport on a bad handle should throw as well. With a real interface, I'd check that a write on an overlapped handle returns only after completion, and that a read fills the buffer with a report whose first byte is the report id.